The data grid cannot show several DALI values in a readable form. Arc power levels should appear as percentages on the standard logarithmic dimming curve, with the raw level beneath. Durations counted in hours, in four-hour steps or in quarter-hour steps should appear in hours. Colour temperatures stored in mirek should appear in Kelvin, and 0 or 65535 should read as unknown. Each cell type also forces its own alignment, and no cell can show its content as a tooltip, so long or narrow values get cut off. Both should be settable per cell.

Right now the cell base class holds the data and a value description. Each concrete cell type builds its DataGridViewCell with a fixed alignment. The text box, read-only text box, button and check box cells use TopCenter, and the list-based cell that picks a matching item uses TopLeft. A caller has no way to change this for one cell. Nothing on the model side tells the grid what tooltip a cell should have. The conversion switch already turns bytes into fade times and fade rates. It has no case for the logarithmic arc power curve, for hour counters, or for mirek colour temperatures. Those values therefore show up as raw numbers or not at all.

For alignment I will add a nullable alignment field on the base class. Each cell type will use that value when it is set and fall back to its current default when it is null. That keeps every existing grid exactly as it is. The other route would be to change the hardcoded defaults or add a virtual default per type, but that changes existing layouts or adds more surface than needed. For tooltips I will add a flag and a method that returns the cell value's text when the flag is set and null otherwise. A null value also gives null, so the grid simply shows no tooltip. Whatever handles tooltips in the grid, probably a CellToolTipTextNeeded handler that reads the Tag, still needs a look so that it actually calls this method.

The new conversions follow the pattern of the existing ones: try to cast, and return "n.a." on failure. The logarithmic one uses the IEC 62386-102 curve, 10^((n − 1)/(253/3) − 1) percent. That puts level 1 at 0.1 % and level 254 at 100 %. Level 0 is shown as "0 %" and 255 as "unknown". The percentage is rounded to three places with cNumbers.Round and placed on the first row, with the raw level on a second row after "\r\n". The one-hour case appends " h". The four-hour case shows the raw step and then the hours in brackets, so 3 becomes "3 (12 h)". The quarter-hour case does the same with ×0.25, so 6 becomes "6 (1.5 h)".

For the two ushort conversions I use Convert.ChangeType rather than a direct unbox. The stored value may be boxed as a different integer type, and an unbox cast would throw and give "n.a." for a perfectly valid number. The byte conversions keep the plain cast like their neighbours. In the colour temperature case, 0 and 65535 return "unknown (n)" before any division, which also avoids dividing by zero. Other values give 10^6 / mirek, rounded to whole Kelvin, followed by the mirek in brackets. One thing to keep in mind is that the quarter-hour ToString depends on the current culture, so the decimal separator can vary.

The five new eConvertToValue members have to exist in the enum before the switch compiles. Value descriptions that should use them must also be pointed at them. Grids that want a different alignment or a content tooltip set the two new fields where they build their cells. The two-row percentage probably needs cells that wrap text or are tall enough, and the grid setup should be checked for that.

Tests should pin down the following. Logarithmic level 1 gives "0.1 %", 254 gives "100 %", and 0 and 255 give their special texts, each with the raw value on the second row. Colour temperature treats 0 and 65535 as unknown, and a normal mirek value converts to the expected Kelvin. The ushort conversions accept a boxed int. A non-numeric value gives "n.a." in every case. Each cell type keeps its old alignment when no override is set and uses the override when one is given. The tooltip method returns null when the flag is off and the value's text when it is on.